When a run ends, the ragdoll distance reported through the game-ended event is rounded to a whole number at the call site rather than passed as the game computed it. Consumers of that event should receive the distance unaltered, in keeping with related tidy-ups of numeric conversions around bike stats and config.

Right now, when the single-player run ends, the manager collects score, stars, total stars and the ragdoll distance, and calls GameEvents.OnGameEnded with Mathf.RoundToInt(ragdollDistance). Any fractional part is rounded to the nearest whole number at the call site, so every listener gets an int. Elsewhere, BikeStunt rounds numberOfCollectiblesToSpawn before recording single-jump stars, and BikeEngineSound casts MaxSpeed to float. These conversions no longer match the types around them and are going away together.

I'll pass ragdollDistance straight through. I won't just rename the local or keep rounding, because whether and how to round is up to the consumer, not this call site. The parameter type of OnGameEnded and of ragdollDistance still need a look, and so do any listeners that probably assume whole numbers, such as UI text or analytics. A test should end a run after a fractional ragdoll slide and check that the event carries the same value the manager computed.